The main window's menu bar has entries that do not belong to the program's menu layout: "Orderlijst vernieuwen" under File, and a whole "Venster" menu with cascade and side-by-side tiling plus a list of open windows. They clutter the menus that users and the tests work through. The menu bar should offer only the program's own functions, with File going straight from opening an order to saving.

The menu bar is built in code through the Menu and Item helpers. File currently holds new order, open order, and a refresh entry that calls LoadOrders, then a separator and Save. After the data menu, a "&Venster" menu is created with two LayoutMdi entries (Cascade and TileVertical) and is assigned to menu.MdiWindowListItem, so WinForms adds the open MDI children to it. None of this is part of the intended menu layout, so the fix is to stop creating those items. Hiding or disabling them would still leave them in the menu tree that tests search by text.

Dropping the refresh entry should only remove the menu route to LoadOrders. I still need to check that the order list is loaded and refreshed where it is needed elsewhere, probably at start-up and after a save. With the Venster menu gone, MdiWindowListItem is never set and stays null. That is fine, because the MDI children still open and can be reached through the order list and their own forms. The separator after "Order openen" stays, so Save still sits in its own group. I must also check that nothing else refers to the removed entries by text, for example a test clicking "&Venster". A test should assert that the top-level menus have no "&Venster" and that File no longer lists a refresh entry, while "&Nieuwe order", "Order &openen" and "Op&slaan" keep their shortcuts.